Opening the users' tree of groups that have no mode fails when the NASTR_PM_ADDRESS setting was never set. An unset setting comes back as nothing, and the tree splits the value. An unset setting should read as empty text so the tree still lists the groups.

Right now the setting lookup calls dbo.get_val through ExecuteScalarFunctionAsync. When the result is null or DBNull, it builds an ObjProperty whose Value is null, and it caches that when an expiration period is given. The users' tree takes the value and splits it. With NASTR_PM_ADDRESS unset, the tree gets null and breaks before it can return the groups. I could guard every caller, but the callers already treat the setting as text. So I prefer the lookup itself to read an unset setting as empty text. Convert.ToString with the invariant culture already returns an empty string for both null and DBNull, so the special case can simply go.

Some callers may test Value against null to mean "not set". They still need a look, because they will now get an empty string. The cached entry will also hold the empty string. For the test, UsersGroups/GetUsersTree with objCode USERS should answer and include the group Ревизоры while NASTR_PM_ADDRESS is unset.